When the playback surface is hosted in a WPF panel with parent mouse tracking turned on, the ParentMouseMove handler fires only on mouse button presses, not while the pointer moves. Anything that relies on movement, such as revealing controls or resetting an idle timer, does not respond. Re-initialising the render window also stacks duplicate display-settings-changed subscriptions. Mouse movement over the parent should be tracked, and the display-settings handler should run only once per change.

When parentMouseMove is set, the code that attaches to a new panel hooks ParentMouseMove onto PreviewMouseDown through a MouseButtonEventHandler. The detach path for the old parentPanel mirrors this. So the handler named for movement only fires when a button goes down. I'll move both the attach and the detach to PreviewMouseMove with a plain MouseEventHandler. Changing both sides together keeps the unsubscription matched, so a stale handler isn't left on the old panel. ParentMouseMove's signature probably needs to take MouseEventArgs. MouseButtonEventArgs derives from MouseEventArgs, so if it already takes the base type nothing breaks. I still need to check that the body doesn't read button-specific data.

Separately, the render-window setup adds displaySettingsChanged to SystemEvents.DisplaySettingsChanged every time it runs. If that path runs more than once, the handlers pile up and each display change triggers repeated work. Removing the same handler right before adding it keeps exactly one subscription, and removing one that isn't present is harmless. Tests should check that moving the mouse over the parent calls ParentMouseMove, and that running setup twice leaves a single display-settings subscription.